With iCloud on, maintenance records created on one device show up on a second device without their amounts and shop details, so the maintenance total there is wrong. Synced records should arrive complete, with the same amounts and total as on the original device.

Right now the iCloud download sequence pulls scheduled services, then maintenances, and several other kinds of data, with expenses fetched near the end, after supporting documents. A maintenance record carries an ExpenseId, and its cost and shop probably come through the linked expense. So when maintenances are built locally, the expenses they point to probably do not exist yet on a fresh device, and the bag shows empty costs and a wrong TotalAmount. I'll move the expense download to just before maintenances, right after scheduled services. That is simpler than adding a second pass that re-links maintenances to expenses after everything is downloaded, or fetching expenses on demand. I still need to check that nothing between maintenances and supporting documents depended on expenses arriving later.

The maintenance CloudKit record is also gaining Amount, odometer fields and dates. The test launches a fresh iCloud account and adds "Oil change" at 49.90 and "Brakes" at 320, both at Midas. After a relaunch it should see both records with those costs and shop names, and a total of 369.90.